The squad UI has two faults. Building the team info elements a second time creates duplicate member widgets. When the connection drops and the player has no active squad, the player leaves, but a squad refresh still starts afterwards. Each path should do its work only once, and only when it applies.

The method that builds team info elements loops over _emptyPlacesForTeamInfoElements and instantiates _teamInfoElementPrefab for each placeholder. It never checks whether _squadMembers already holds elements. If it runs again, it probably stacks a second set of widgets on top of the first. I want an early return when _squadMembers.Count is greater than zero. That makes the setup idempotent without tearing down and rebuilding elements that already exist. I should still check where _squadMembers gets cleared, so that a real rebuild remains possible.

In RefreshSquadInCaseOfDisconnect, the no-squad branch closes the reconnection popup and calls LeaveSquad. It then falls through into the loading popup and refresh, and the comment even notes this. After leaving, there is nothing to refresh, so the branch should return right away, and I should update the comment to match. Tests should check two things. Calling the build method twice leaves one element per placeholder. With HasActiveSquad false, no loading popup or refresh begins.